When a CREATE TABLE statement is built for Sybase ASE, columns that have a default value lose their nullability. The statement never says NULL or NOT NULL for them, so a column meant to reject nulls ends up nullable (or follows the server's setting). Default columns should keep the nullability the column definition asks for.

In the loop over _columns, a column with a non-blank DefaultValue is emitted as just name, data type and DEFAULT value. The comment says this is on purpose: no IDENTITY and no NULL/NOT NULL. Any IsNullable setting on that column is therefore dropped. ASE then applies its own default nullability, so a column like "qty int DEFAULT 0" that should be NOT NULL is probably created as nullable. I'll keep the DEFAULT branch separate so it still never gets IDENTITY, and append " NULL" or " NOT NULL" from column.IsNullable after the default clause. ASE accepts the DEFAULT-then-nullability order, giving for example "qty int DEFAULT 0 NOT NULL".

The else branch, where nullability is probably already handled, stays as it is, and the comments need updating. Tests should check that a default column produces DEFAULT x NOT NULL when IsNullable is false and DEFAULT x NULL when it is true. They should also check that IDENTITY never appears on a default column, and that a whitespace-only default still takes the non-default path.